Page keyboard shortcuts for save, new and find are matched against a different sales command on each page (Save, NewDocument, NewBill, Search, FindOnPage, FindInPage, OpenSearch, and so on). The same action should use one shared binding on every page, so a user's key choice is consistent and predictable across the app.

This purchase-returns handler decides what a key means from the page state. Save only acts while IsEditor holds. New needs IsList and CanReturn. Find needs IsList and ShowsFilters, and then calls ListBar.FocusSearch. Each check tests PageKeys.Matches against a sales-specific command: SalesCommand.Save, NewDocument and Search. Other pages choose different members for the same action, such as NewBill, NewLine, NewRecord, FindOnPage, FindInPage and OpenSearch. As a result, one user action is tied to whatever binding each page happened to pick.

I'll point all three checks at the shared page-level commands PageSave, PageNew and PageFind. The mode conditions stay exactly as they are, so a key pressed in the wrong mode still goes unhandled and falls through. The other page views need the same change, and the enum and its default bindings probably need the new members. Tests should check that each page command fires only in its mode.